In MissionElement, the field that holds the displayed mission is called `missionBeforeMatch`. But it is assigned in both `SetToBeforeMatch` and `SetToAfterMatch`, and it is read when the skip button is shown and when progress text is formatted. So after a match the name is wrong. That misleads anyone reading the progress animation or skip-button logic into thinking a stale, pre-match mission is in use. The field should get a name that matches what it holds, and behaviour must stay exactly the same. This is part of a general cleanup of misleading names across the UI code.

Right now `MissionElement` keeps one private `MissionSystem.Mission` field, `missionBeforeMatch`. Both setup paths write the mission they are given into it: `SetToBeforeMatch(mission, idx)` and `SetToAfterMatch(mission, progress, isCompleted, isCompletedNow)`. Later the animation coroutine reads its `type` to decide whether `btn_skip` should be active, which is whenever the type isn't `eType.nomission`. `SetProgress` reads it through `ToStringParam` to format the current and maximum progress text. Nothing ever tells the two cases apart, so the field is just "the mission this element shows", and the "BeforeMatch" suffix is false half the time.

I'll rename it to `mission`. The obvious catch is that both setter parameters are also called `mission`. Inside those two methods I'll assign with `this.mission = mission`. If I wrote a plain `mission = mission`, the parameter would be assigned to itself and the field would stay null. Then the skip-button check and `SetProgress` would throw a null reference later on. Outside the setters, in the coroutine and `SetProgress`, no local shadows the name, so a bare `mission` points to the field. I could rename the parameters instead, but `mission` is the natural name in both places. Qualifying with `this` keeps the public signatures as they are, which also keeps any named-argument callers working. The field is private, so no other file refers to it. I'm making similar readability renames in other places: `tt` in `TopBarGUI`, and a `Texture2D` variable misleadingly called `gameObject` in `Language`.

No logic changes. A check worth doing is to open a mission panel before a match and again after one, with both a normal mission and a `nomission` entry. The progress labels should format the same as before, and the skip button should show only for missions that aren't `nomission`. That confirms the field really is set in both paths.